When the wind is set to change with time, it never changes on its own. Nothing starts the countdown, so a timed change only happens if something else kicks it off. The wind should shift roughly every ten seconds once this mode is chosen, and keep doing so after each change. Separately, the wind sound stays silent when the wind blows in the negative direction. It should play whenever there is any wind at all.

In the update loop, the ChangesWithTime branch counts timeTillNextWind down only while it is above zero. Nothing ever assigns it, so it stays at its default and the timed change never fires. The comment there already admits this. I want one countdown length of ten seconds, kept in a constant next to kDurationOfWindChange. I'll assign it in two places. The windType setter gets a branch for ChangesWithTime, so choosing the mode starts the first countdown. The method that begins a new wind also resets it, right where it sets isAnimatingWind and prints "new wind: ". Resetting it there means every change, whatever triggered it, restarts the period. Restarting only when the countdown expires would let a manually triggered change be followed by a timed one too soon. The setter's existing branch that stops the sound and zeroes windStrength stays as it is.

The sound check in UpdateWindSound tests windStrength > 0, so a negative wind never starts playback, even though the volume already uses Mathf.Abs. I'll change it to windStrength != 0. Tests should set the mode and confirm no "new wind: " appears before ten seconds. They should then check one change lands after about ten seconds, a second after another ten, and that the log shows exactly two changes. The sound should also start for a negative wind.